The relive-by-gold step in the PVE tests is fragile. After the tap, the test spins on the real clock for up to five seconds waiting for the server to take the gold. It then steps frames as fast as it can until the turn comes back. Meanwhile the relive panel counts down in game time, so the fast stepping can run the countdown out before the server's answer has been handled.

The PVP tests already have a wait that steps frames at the pace of real time, but only they can use it. I want one shared real-time wait that any test class can use against the real-time server, and I want the relive test to use it.

The PVP test class has a private static helper, `InRealTime`. It steps `Host` by 1/30 of a second, sleeps 33 ms, and checks the condition again. It stops when the condition holds or after 25 seconds, then asserts the condition. Every wait in those tests that depends on the socket server, the heartbeat thread or a peer goes through it, except one `peer.Next` on command 13 with a one-second limit. That includes the matching, the ready handshake, shots, turns, and `Await` on a peer's message.

The PVE relive test needs the same kind of wait but builds its own. It calls `SpinWait.SpinUntil` on `u.user_gold == gold - 200` with a 5000 ms limit, then hands off to `Play.Until`. `Play.Until` steps at most 20000 frames within 20 seconds. The comment there states the problem: the server answers in real time while the panel counts down in game time, and the test steps faster than that.

That two-stage wait has two weaknesses. First, the `SpinWait` result is never checked. If five seconds pass without the gold changing, the test moves on anyway. Second, the game may still need frames to apply the server's answer. Game time then races ahead under `Until` while the countdown keeps running. Pacing frames to the real clock for the whole wait closes that gap, and that is exactly what the PVP helper does.

So I move the helper into the shared `Play` class as a public static method, unchanged. It stays next to `Until`, and its doc comment explains why the two differ. Each call in the PVP tests becomes `Play.InRealTime`, and the private copy goes away. I also considered putting a real-time mode flag on `Until`, or leaving a second copy in PveTests. A flag would blur two waits with different limits and purposes. A copy would drift from the original.

In the relive test, the spin and the `Until` become one real-time wait. It waits for "你的回合" in the round text with the cancel button gone. The existing asserts after it (gold reduced by 200, `GameDataManager.Instance.Gold` matching, Hp 50) then check that the server's answer really arrived. This is stricter than before, because a slow server now fails the wait instead of slipping past it.

Some things need checking in `Play`. It must have `System` and `System.Threading` imported for `DateTime` and `Thread.Sleep`. It must also reach `Host` and xunit's `Assert`. It probably does already, given what `Until` does, but I will confirm.

`Await` in the PVP tests captures the body through a side effect inside the lambda. It keeps working as before, because the call is the same code in a new place.

The PVP tests should pass as they do now, since their waits behave the same. The relive test should pin down that the turn returns with the gold taken, without depending on how fast frames are stepped.

Separately, the login and hall-entry tests now stop only the HTTP server. A socket left open then stays up and no relogin starts. That keeps these real-time socket waits from being disturbed by those tests.